The insurance sync for PracticeWorks drops or breaks plan benefits in several ways. A benefit row with any empty (NULL) field vanishes from the plan's benefit list. A category description containing a double quote or backslash produces invalid JSON. Benefits with no visible category flag are filtered out. A plan with many benefits has its list cut off partway. The downstream API then gets incomplete or unparseable benefit data. Every non-hidden benefit should arrive as well-formed JSON, however long the list and whatever the field contents. Eaglesoft and OpenDental share the same query and need the same fix.

Both insurance queries here start with SET group_concat_max_len = 20000 and then GROUP_CONCAT per-benefit JSON fragments for each plan. In the first query each fragment comes from a plain CONCAT that splices FromCode, ToCode, Percent, Amount, Description and the other fields between hand-written quote literals. The inner subquery in both queries filters with WHERE IsHidden != 1. The comment above the first query already names the truncation and the unescaped-quote problems, so they are known issues.

I see four separate causes. CONCAT returns NULL when any argument is NULL, and GROUP_CONCAT skips NULLs, so a benefit missing a code span, a description or an amount disappears without any error. Description goes in raw, so a quote ends the JSON string early and a backslash starts a bogus escape. IsHidden comes from covcat through a LEFT JOIN, so it is NULL when a benefit has no matching category. NULL != 1 is not true, so those rows are dropped even though they are not hidden. And 20000 bytes is simply too small for large plans.

For the NULL problem I am switching the fragment builder to CONCAT_WS with an empty separator. It skips NULL arguments, so a missing field leaves the empty string between its quote literals, and the object stays valid JSON with an empty value. I considered wrapping each field in IFNULL, but that adds noise to every argument and is easy to miss on a future field. JSON_OBJECT would handle escaping too, but the downstream parser expects the current string shapes, and the other method may already differ in value types. So I keep the hand-built text. For Description I first double backslashes and then turn each double quote into a backslash-quote, so the backslash added for a quote is not doubled again. The filter becomes IsHidden != 1 OR IsHidden IS NULL, which keeps rows without a category and still drops hidden ones. The length limit goes to 4294967295. The effective ceiling is probably still max_allowed_packet, and that needs a look on the target servers.

Edge cases: inside a C# verbatim string, a doubled quote is one quote in the SQL, so '""' reaches MySQL as a single double quote. Under default sql_mode, '\\' is one backslash. A NULL Description goes through REPLACE as NULL and is skipped by CONCAT_WS, leaving an empty CatDescription. Only Description is escaped. The other fields are codes and numbers, but that is an assumption worth checking. The second query's fragment builder probably needs the same review, and its comment mentions a different quoting approach. The Eaglesoft and OpenDental copies of these queries, plus other OpenDental queries with the same IsHidden filter, must change in step. I will also update the comments here so they no longer describe the old limits.

Tests should cover these cases. A plan whose benefit has a NULL FromCode still lists that benefit with an empty value. A description containing both a quote and a backslash parses back to the original text. A benefit whose covcat row is missing is included, while IsHidden = 1 is still excluded. A plan whose joined benefit text exceeds 20000 bytes comes through complete and parses as JSON.